On Mono, the dialog for choosing a service or category node (used when moving a category) always returns nothing once it is closed. Mono's tree view loses its selection when the form closes, so the move finds no target. The chosen node, or the service preselected at the start, should still be returned after OK, so the command works under Mono and in the headless tests.

Right now the Node property reads tree.SelectedNode at the moment the caller asks, which is after ShowDialog has returned. On Mono the closed tree view reports no selection, so Node comes back null even though the user picked a node, or kept the root that was preselected. The design-command tests close dialogs under Xvfb, so they hit the same problem. I could try to keep the form's handle alive, or read the value in a FormClosing handler. Simpler and sturdier is to record the choice as it happens: an AfterSelect handler stores e.Node.Tag in a field, and Node returns that field.

I attach the handler before setting tree.SelectedNode = root. Then I also set the field to the service node directly, because I'm not sure AfterSelect fires for a selection made in code before the control has a handle. Root's Tag should be that service, but that needs checking in Add. A test should open the dialog, select a category or leave the default, close with OK, and check that Node is the expected node and not null.